The Escher record classes use cryptic names for shared members. The "how much data is loaded" field is called `eod`, and some helpers have unreadable generated names. Give them descriptive names across the record hierarchy so the reading and bounds logic can be followed and maintained, with no change in behaviour.

The base record keeps a field named `eod` whose doc comment says it tracks how much of the data is already loaded. It is already exposed through a `DataPosition` property. The bounded readers in this subclass, `ReadBoundedInt16` and `ReadBoundedUInt32`, skip the read when `aOldPos` is before that position or when `aOldPos` minus the position plus 2 or 4 would exceed `aMax`. Otherwise they read at the offset relative to the position. The logic is fine; the name just doesn't say what it means. I'll rename the field to `fDataPosition`, which matches the `fDataSize` and `DataPosition` convention. This is better than routing everything through the property, because subclasses already touch the field directly. Each comparison stays exactly as it is.

The rename reaches every subclass that assigns or increments the field, along with the container read loop. In the same pass I'll give the opaque methods readable names: `IsFullyRead`, `OnFullyRead` and `GetParentContainer`, and update their callers. The compiler will catch any reference I miss. Because the arithmetic is untouched, existing load tests should behave identically. A useful check is a partial-read case, where `aOldPos` is before the data position, to confirm the result is left unchanged.